The chat client can receive replies, but it cannot send one. Reading a group, or listing its history, shows a reply as if it were a plain message. It gives no hint of which message it answers.

Users need a "reply <groupId> <messageId> <text>" command that sends the earlier message as the reply's preview. Both the read view and the history view should then show what each reply refers to, so conversations stay followable.

Today ReadGroupAsync already decodes payload.ReplyTo and stores it as a CachedReplyPreview in the cache. The printed line is only the sender name, any attachment names and the text, so the preview is dropped from view. The history command has the same gap. The existing group test expects "alice: hello" even though that message is a reply, so it has to change to expect the suffix "(re #7 bob: earlier)". I'll build one shared static formatter for that suffix so read and history render it the same way.

For sending, the preview's id, sender and text should come from this user's own cache, because that is what the user has actually seen. The cache also holds the decrypted body, so there is no need to refetch or trust the server. I'll look the message up with GetMessages, limit 1, before messageId + 1, and check the ServerMessageId matches. If the message isn't cached, I throw InvalidOperationException so the command fails clearly instead of sending an empty preview.

The new test should pin down two things. A reply shows its preview on the other side when read, and a reply to an id that isn't cached throws. The Program catch currently filters exception types, and Group() throws ArgumentException, which that filter doesn't list. I'll make the loop print any error and keep reading commands, and cover that with a separate client test.